The AutoCopy settings property `NoSubFolder1` has an unclear trailing "1". Nothing else is numbered, and it no longer matches the TOML key "NoSubFolder" or the FTP copier's setting of the same name. It should be called plainly `NoSubFolder` everywhere it is read or written, so the code reads consistently.

`AutoCopyData.DatiAutoCopy` exposes `NoSubFolder1`, a boolean that defaults to true. The backup worker reads it from and writes it to the "NoSubFolder" key under the "AutoCopy" TOML table. It also copies the value into `LanvotroFtp.Settings.NoSubFolder`, and the MiraLix settings form binds it to the `opNoSubFolder` checkbox. The stray "1" gives the name no meaning. I will rename the property itself to `NoSubFolder` and not add an alias, because an alias would leave two names for one flag. The TOML key already says "NoSubFolder", so saved files stay compatible and the default stays true.

Every reference has to move together: the load and save paths, the FTP settings hand-off, both directions of the form binding, and the round-trip test that sets the flag to false and asserts it comes back false after a reload. That test should keep pinning the round trip under the new name. Other projects that reference the old name will also break at compile time, so they still need a look.